The admin area has no test for what happens when the program's API client, not a browser, asks for administration content without the administrator role. A test should pin that this request gets a JSON refusal with status 401, so client code can depend on it.

The test class already drives controllers through a `Controller(...)` helper and `MvcTestHost.Invoke`, and it checks JSON bodies of results like the viewer's `dataUrl`. Nothing yet covers `AdminController.Content` when the caller marks itself as an API request through the `evvitor-api-request` header. That path probably handles an unauthorized user differently from a browser request, so it deserves its own test rather than being left implied by the browser case. I also still need to check how the default test user's roles are set up, so that it really lacks the administrator role.

I plan to build the controller with route values for "Admin"/"Content" and data "viewer", then set the header to `bool.TrueString`. I'll cast the result to `ContentResult` and parse its content. The test should fix two things: that `opResult.Type` equals `OperationResultType.UnAuthorized` (comparing both as ints), and that `Response.StatusCode` is 401. The status matters because API clients probably branch on it before they read the body. Only the test code changes.